The preferences loader reads the saved JSON into a local named `v` and then uses `v` throughout a long block that checks and clamps every field: stem colours, storage path, colour scheme, equalizer preset, end behaviour, file format, audio devices, recent lists, window size, recording minutes, stop-after seconds and master volume. With a one-letter name it is hard to tell, at a glance, which values come from disk and which are the cleaned result. I'd like the loader to read clearly, with the on-disk value obviously named as such. Loading behaviour must not change at all.

Today the load path returns `DesktopPreferences.Default` if the file is missing, deserializes the file text into a nullable `DesktopPreferences` held in `v`, and returns the default again if that is null. It then builds a case-insensitive colour map from `PreferenceDefaults.StemColors`, overlays any stored colours whose key is known and whose value passes `PreferenceDefaults.IsHexColor`, and returns `v with { ... }`. That copy replaces each field with a checked version. The storage path falls back to the default when blank and is otherwise made absolute. The colour scheme falls back to "Dark". The equalizer preset must be one of five fixed names, otherwise "Flat". The enums must be defined values. Audio devices, calibrations and the recent lists go through their own validators. The window size is raised to at least 620 by 540. Recording minutes are clamped to 1–60, stop-after seconds to 1–3600 when set, and master volume to 0–100. IO, JSON and access errors are caught below.

The trouble is only the name. `v` turns up about twenty times in one expression, often twice per line, as in `Enum.IsDefined(v.EndBehavior)?v.EndBehavior:...`. A reader has to keep in mind that `v` is the raw, unchecked record from disk and that the object being built is the checked one. Naming it `stored` says that directly, and lines like `stored.MasterVolume` read as "the volume that was saved", which is exactly what each clamp takes in.

I'm choosing a plain rename over restructuring. The block could be split into per-field helpers, or the `with` expression could be replaced by a separate normalize method, but that changes the shape of code that works and widens the review. The rename keeps the logic as it is, so anyone checking it only has to confirm that every occurrence moved. I also keep the lambda and loop variable `pair` and the `colors` map as they are, since those names already say what they hold.

For edge cases I have to make sure `stored` does not clash with anything else in scope: another local, a parameter, or a field or property of the enclosing class that the method body might otherwise reach. Inside the `with` initializer the left-hand names are the record's properties, so there is no ambiguity there. I also have to catch every use. Missing one would not compile, because `v` would no longer exist, so the compiler will flag any leftover. The null check and the `??` fallback on `StemColors` need to switch too, and I should check whether the `catch` block or anything after it refers to `v`.

Nothing else needs to change. The variable is local to the method, so no callers, serialized property names or saved files are affected. The JSON format stays the same because only a C# local is renamed.

A test should confirm that loading behaves exactly as before, whether existing tests cover it or it needs adding. A missing file and a file holding `null` both give the default. An unknown stem key or a bad hex colour is ignored. Out-of-range values come back clamped: minutes to 1 and 60, stop-after to 1 and 3600, volume to 0 and 100, width and height to at least 620 and 540. An unknown scheme gives "Dark", an unknown preset gives "Flat", and undefined enum values give `LoopTrack` and `Wav`. If those pass unchanged, the rename is safe.